The payslip printing form for payment statements no longer builds against the rest of the project. The statement-type enum now uses the names Plata and Avans instead of PCO and COWD. The current staff record and current payment statement are now read through WinSal.Classes.Globals. Unqualified Resources lookups collide with the WinSal.Resources messages namespace. The form should build again and behave exactly as before: the same report layouts, file names, advance-checkbox rules, correction-person loading and messages. Users print payslips from it, so any change in behaviour would be a regression.

Today the form keeps a `tipStat` field that starts at `TipStat.PCO` and flips to `TipStat.COWD` when CheckBoxStatAvans is ticked. That value drives three things. `IncarcaDefinitieRaport` uses it to pick the report layout for the `UIVersion`. The data-source method uses it to choose the file name ("FluturasiPO", or the doarPO resource, against "FluturasiPOCO"), the row height (22 against 24) and the data call. The load routine uses it to decide whether to fetch correction people. `GetIdStatPlata` compares `TipStatPlata` against `PCO` and then returns `StatDiferenteId.Value`. The same enum value also decides whether the advance checkbox is disabled.

The enum now names these members `Plata` and `Avans`, so every `PCO` becomes `Plata` and every `COWD` becomes `Avans`. Several places compare the stored integer `TipStatPlata` against the cast enum. I still need to check the enum definition to confirm that `Plata` and `Avans` carry the same numeric values `PCO` and `COWD` had. If they don't, the casts would quietly route statements down the wrong branch. Three comments describe that behaviour: the advance-mode comment, the one noting that `tipStat` is still at its initial value when correction people load, and the summary on `GetIdStatPlata`. All three name the type, so I'll reword them to say Plata. Otherwise they'd describe a constant that no longer exists.

The correction-person search currently reads `EduSalContext.Current.IdStatPersonal` and `EduSalContext.CurrentStatPlata`. The related d_205 form now reads the staff id through `Globals.GetStatPersonal().IdStatPersonal`. So I'll switch to `WinSal.Classes.Globals.GetStatPersonal()` and `WinSal.Classes.Globals.GetStatPlata()`, fully qualified so that no new using directive is needed here. I should still confirm that `GetStatPlata()` returns a `StatePlataRow`, since `GetIdStatPlata` takes one.

The `Resources` references are the subtler part. Other forms now import `WinSal.Resources`, which appears to be a namespace holding `Mesaje`. This file lives in `WinSal.Forms.StatePlata`, so the bare name `Resources` probably resolves to the `WinSal.Resources` namespace. The lookup walks the enclosing namespaces and finds it before it consults the file-level `using WinSal.Properties`. A file-level alias would likely lose the same way. Qualifying each use as `WinSal.Properties.Resources` is explicit and doesn't depend on lookup order, so I'll do that for every message, title, help key and file-name resource in the file.

Some edge cases have to keep working. `GetIdStatPlata` still calls `.Value` on `StatDiferenteId` for Plata-type statements, so a Plata statement without a linked difference statement would still throw `InvalidOperationException`. I'm not changing that here. The advance checkbox must stay disabled when `statAvansCurent` is null or the statement is Plata-type. Toggling the checkbox must keep reloading from the cached lists without querying the database. The print handler must still show the FluturasiPOFaraDate message and start no worker when nothing is selected.

For tests, I'd first want a clean build. After that, I'd pin down the mapping. A Plata-type statement should get the Plata report layout, the "FluturasiPO" name (or the doarPO resource name), row height 22, and correction people loaded from the difference statement's id. With the checkbox ticked it should get the Avans layout, "FluturasiPOCO" and height 24. A test should also check that the advance checkbox is disabled when there is no advance statement. Finally, the PDF completion message should still interpolate the startup path and the chosen file name.